When SQL computation is disallowed, a calculated field's source field never has its formula generated. Instead, the field's own formula generation is started again with SQL off, which probably loops back into the same branch. The source field should be handled in memory, and the field itself should keep its existing formula with no calculation mode.

In the branch where isAutoriseCalculSQL is false, the code calls GenererFormule on the same champ, with the same flags and SQL forced to false. Since SQL is already off on this path, that call probably comes back to this same branch for the same field. So it either recurses without end or does nothing useful. Meanwhile champ.ChampSource is never visited, and the comment says so. The French comment states the real intent: this is an internal request, so the source field cannot be calculated anywhere else and must be calculated internally.

I will point the recursion at champ.ChampSource through GenererFormulesChampsCalculed, still with SQL off, and keep the early return when retourSource fails. The field itself then falls through to the later code that returns its existing formula with EnumCalcul.Aucun. The comment needs updating to match. That method is not given isBesoinCalculeRecursif, so I should check that the flag is not needed for source fields. A test should cover a calculated field whose source is also calculated, with SQL disallowed. It should check that generation ends, that the source gets a formula, and that the field's own result has Aucun as its calculation mode.